Every report and batch program repeats the same startup code in its Main: block a second copy of the same exe from starting, set up visual styles, set the program ID, initialise and finalise FK01, and show any error in a message box under the program's title. The 受注No別原価表 (LU51) program carries its own copy too. The copies have already drifted apart, for example in their comments. Startup should live in one place, so that a fix to it reaches every program and each program's Main only states what it actually does.

Today LU51's Main creates a named mutex from My.Application.Info.DirectoryPath and AssemblyName plus ".exe", with "\" stripped out. If WaitOne(0, False) fails, it shows "このアプリケーションを複数起動することはできません" and exits. Otherwise it enables visual styles, sets FK01.gstrPgID to C_PG_ID and calls FK01_Initialize(True, strErrMsg), exiting on a non-zero return. It then runs OpenDialog and calls FK01_Finalize. Any exception message, together with the stack frame's method, is caught into strErrMsg. The Finally block shows that message under C_MSGBOX_TITLE and releases the mutex if it was acquired. The same block is copied into LZ12, LZ14, DL11 and D14.

I am moving all of it into a shared PgStart that takes the program ID, the title, an optional form factory and an optional dialog-style work function. That helper still needs checking to be sure it keeps every step above, including the release in Finally. LU51 has no main form, so it passes Nothing for the factory and a lambda taking ByRef PO_ErrMsg that calls OpenDialog and returns 0. That matches DL11, whose OpenDialogs already fits the signature. Once the module-level m_mutex has no users, I can drop it. A single helper beats a base class or template here, because these are modules with a plain Main.

One subtlety: DL11 used Exit Try on a negative result, which skips FK01_Finalize. The helper should probably keep that. LU51 always returns 0, so it always finalises, as it did before. Tests should cover these cases: a second launch shows the warning and exits, an exception inside OpenDialog appears under the LU51 title, and a later launch works, showing the mutex was released.